The calculator's "actions needed" count comes out too low. It rounds to the nearest whole action, and halves round to even, so doing the shown number of actions can leave you short of the target level. It should show enough actions to actually reach the target. Separately, on machines with a comma-decimal locale such as German, the per-action EXP value is read wrongly and every result is off. It should read the same regardless of system locale.

Right now the action count in the output comes from Math.Round(calcProcess, 0). That rounds to the nearest integer, and halves go to even, as the existing comment admits, so 2.5 actions shows as 2. A player who does exactly that many actions can still be short of the target. Switching to Math.Ceiling means any fractional remainder becomes one more action, and the shown count then always reaches the target. The EXP figure keeps using Math.Round to two places, since it is a value to display and not a count. With the change, the target-level test cases move up by one: 17 becomes 18 potions, and 13 becomes 14 for the major and specialty case. The EXP strings stay the same.

The per-action EXP comes from skills[index, 1] through a bare double.Parse. That follows the current culture, so a decimal point in the table is probably read as a group separator under de-DE. I will pass CultureInfo.InvariantCulture to this parse. The table strings look like fixed data and are not user input. A test should switch CurrentCulture to de-DE, check that the jump case still reports 10 actions, and restore the old culture in a finally block. I also want to dispose the about dialog after ShowDialog.